The code in the EvneNo namespace that detaches behaviors uses a cryptic loop variable name, `bi`, in both branches. This makes the teardown logic harder to read and maintain. The loop variable should have a clear, descriptive name, with no change in behavior.

The method has two branches. In the first, it walks the visual tree breadth-first: it dequeues each `parent`, calls `Detach` on every `Behavior` returned by `Interaction.GetBehaviors(parent)`, and then looks at that parent's children through `VisualTreeHelper.GetChildrenCount`. In the `else` branch, it detaches only the behaviors on `obj` itself. Both loops name their variable `bi`, which says nothing about what it holds. It may be a leftover from an earlier type name, but that is unclear.

I am renaming `bi` to `behavior` in both loops so the two stay consistent. The variable is scoped to each `foreach`, so nothing outside the loops refers to it and no other code needs to change. I am leaving the iteration and the detach order alone, because this is purely a readability fix. The code should compile and behave exactly as before, so any existing tests covering behavior detachment should pass unchanged. No new test is needed.